Several menu panels are built incomplete, so they do not behave or read like the game. The pet-buying panel's coin count is not driven the way that panel expects, and that panel has no link to the shop. The exit panel's promo banners look like plain buttons instead of their own banner art. The heart panel shows no price. The More, Facebook login/logout and Google Play panels have no titles. Please build these panels so they carry the right coin display, shop link, banner art, heart price and titles.

The menu builder creates each panel with small helpers. Btn makes a named button wired to a method on a target. Lbl and Label make text labels. Add attaches a component. Several panels are left short. The pet panel's "Coins" label gets a CoinNumber component and a fixed "0". The exit panel's three banners are made with Btn. The shop panel is assigned only to mb.ShopPanel. The More, FBLoginOk, FBLogoutPanel and GooglePanel panels hold only buttons, and the heart panel has a buy and a close button but nothing showing what a heart costs.

Coin display on the pet panel first. CoinNumber is the general coin counter. The pet panel has its own counter, PetPanelCoinNum, which probably refreshes as pets are bought on that panel. I swap the component and drop the hard-coded "0", so the label starts without a made-up value and the component fills it. I still need to check that PetPanelCoinNum sets its text on enable. Otherwise the label stays empty until the first update.

The pet-buying component also has a ShopPanel field, which is probably used to send the player to the shop when coins run short. Today that field is never set, so the jump would fail. I assign the same PanelShop object to both mb.ShopPanel and buy.ShopPanel in one chained assignment. Building a second shop panel would split state, since the LevelScneShopManager and its coin label live on this one object.

For the exit banners, Btn always makes a generic button sprite, so every banner looks the same. I build each one as a SceneKit.Sprite named "Banner"+i that uses art "banner"+i. Then I wire it with Button to mb's "OpenUrl" with the matching entry of era.app_urls. The object names stay "Banner0".."Banner2", and era.banners still holds their GameObjects. Whatever looks them up by name or index keeps working. Because the loop indexes app_urls and banners together, both arrays must stay at three entries.

The heart panel gets a "Price" label with ConfigData.buyHeartCoin as text. It reads from the config value and is not typed in, so the price shown matches the amount the buy callback charges. If that config value can change at runtime, the label shows the build-time value. I should check whether HeartPanelManager rewrites it. The titles are plain Label calls: "More", "Facebook connected", "Log out of Facebook?" and "Google Play". I keep them as fixed strings, in line with the other labels here. The map reward panels use I2.Loc. If these titles need translating later, that is a separate step.

A scene test should check several things. It should confirm that BuyPetPanel's "Coins" child has PetPanelCoinNum and no CoinNumber. It should confirm that buy.ShopPanel and mb.ShopPanel are the same PanelShop object. Each Banner child should use art "banner"+i, and a click should call OpenUrl with the matching URL. The heart panel's Price label should equal ConfigData.buyHeartCoin, and each of the four panels should have a Title label with the expected text.